Across the solution there is a lot of redundant conversion noise. Strings get `.ToString()` called on them again. Casts are written out where the type already fits. Literals get run through converter helpers for no reason. In the system options code, every type check on a reflected property spells out `PropertyType.Name.ToString()` even though `Name` is already a string. This makes the option-assignment logic harder to read and review. I want these redundant conversions and casts cleaned up everywhere, starting with the options setters, with no change in behaviour. String, Boolean and integer options must keep being assigned exactly as they are today.

In the options module, two places walk the property array of `Common.SystemOptions.CurrentOptions` and match each property by name. The first matches against `ControlName`; the second matches against `aRow["OptionID"]`. Each then branches on the property's type name to decide how to convert the incoming value before calling `SetValue`. Every comparison is written as `aProperty.PropertyType.Name.ToString()=="..."`. `Type.Name` already returns a string, so `ToString()` just hands back the same instance. It adds clutter to an if/else chain that is already long, especially the integer branch, which checks "Int", "Int32" and "Int16" in turn.

The fix is to drop the `ToString()` and compare `PropertyType.Name` directly. I considered switching to `PropertyType == typeof(string)` and similar checks. That would change what matches. For example, "Int" is not the name of any CLR type, and a nullable property would compare differently. This is meant to be purely cosmetic, so I keep the string comparisons and the branch order exactly as they are.

The conversions inside the branches stay as they are too. In the control path, a Boolean takes a real bool or compares `ControlValue.ToString()` to "Y", and integers go through `ConvertEx.ToInt`. In the row path, only "Y" yields true, and integers go through `Common.ConvertEx.ToInt`. Those `ToString()` calls act on object values, so they are real conversions and must remain.

The same kind of cleanup belongs in the sales and data-dictionary forms. `GetRowCellDisplayText(...)` already returns a string, so its `.ToString()` before `Trim()` can go. The explicit `TextEdit` casts on editors passed to `DataBinder.BindingTextEdit` can go too, as can the `(object)` hop in the `bllTrader` cast and `ConvertEx.ToDecimal(1)`, which becomes a plain literal. Calls on `GetRowCellValue` results stay, because those return object and may need the conversion. Other projects probably contain similar patterns and still need a look. A test should confirm that String, Boolean ("Y", "N", and bool) and Int32/Int16 options still end up with the same values through both setters.